The desktop example leaves several parts of the libraries unused. The welcome dialog appears every time the window loads, even before anyone has signed in. Nothing happens when the whiteboard saves an image, so the saved-image panel stays empty and its delete does nothing. No button opens the profile, and none shows the free-plan notice. Signing out of the profile leaves the account controls on screen. The update check has no program version to compare against. The example should work through these flows end to end, so that someone reading it sees how a host is meant to wire them.

Right now the window constructor sets the toolbar button size, sets a whiteboard entry, hands SystemStatus a profile callback that just shows ProfileDialog and discards the result, and starts the update monitor. Window_Loaded opens WelcomeDialog unconditionally. ShowLogin shows LoginDialog and ignores the result; it only runs whatever follow-up dialog the callbacks chose. So the welcome comes before any sign-in, and nothing in the window reacts to signing in or out.

For the welcome, I'll drop it from Window_Loaded and show it from ShowLogin once LoginDialog returns true. A private bool, _welcomeShown, keeps it to the first successful sign-in in this session. The welcome has to open before next?.Invoke(), so that it comes straight after login and not after a sign-up or activation dialog the user picked. A cancelled login returns false or null, so it leaves the flag alone. The same true result makes AccountButtons visible. The profile callback in the other direction collapses AccountButtons when ProfileDialog returns true, which means the user signed out. I'm relying on that meaning of the return value, so it's worth checking again against ProfileDialog. Removing Window_Loaded also means dropping its Loaded handler in the XAML, or the build breaks. The XAML also needs the AccountButtons panel with Profile_Click and FreePlan_Click buttons, plus a SavedImage control. Profile_Click just calls SystemStatus.ShowProfileDialog so both paths behave the same. FreePlan_Click opens FreeNotificationDialog with NotificationOrigin.Feature, which is different from the Startup origin used after activation.

For images, I'll subscribe to Whiteboard.OnImageSaved. The handler writes a PNG under ApplicationData/SlidePlusCore/Whiteboard/<LogInEmail>/<id>.png, with a fresh GUID as the id. Then it asks WhiteBoardStorage for the bitmap and passes it to SavedImage.AddImage. I'd probably hand the BitmapSource straight to the panel instead, but going through WhiteBoardStorage shows the path the library itself reads from. That only works if its folder layout matches this one, so I'll check WhiteBoardStorage's path code before relying on it. SavedImage.DeleteImage gets a handler that deletes the file and calls ClearImage. Both build the path through one helper so the two can't drift apart.

There are edge cases. If AccountData.LogInEmail is null because nobody has signed in, Path.Combine throws, so saving before signing in needs a look. Perhaps the whiteboard should only be reachable after sign-in. Directory.CreateDirectory covers the first save for a new account. File.Delete doesn't throw on a missing file, though a missing directory would. Another problem: if the user signs out and a different account signs in, deleting an image uses the new email, so the file for the old image isn't found. That's acceptable for an example but worth noting.

For updates, I'll set UpdateUtils.MainAssembly to the executing assembly before StartUpdateCheck. The check compares the server version with this program's, so the order of those two lines matters. This needs the UpdateLib.Updater using.

To test it, I'd check these things. The welcome appears after the first successful login and never again in the session. A cancelled login changes neither the welcome flag nor the buttons' visibility. A saved whiteboard image lands at the expected path and shows in SavedImage, and deleting it removes the file and clears the panel. Signing out from the profile hides the account buttons.